Adding a foot lock by clicking an empty foot lane should keep that lock on a recorded take, where foot locks are detected automatically. The foot-lock click test uses a take without detection, so it cannot show whether detection undoes the user's edit.

Clicking_an_empty_foot_lane_adds_a_foot_lock_there_but_not_inside_one prepares its take with ActiveTake and then clicks the left foot lane. The take's layer probably carries no LocomotionConstraint, so the animator's ChangeRequest stops at its IsLocomotionConstraintAvailable check and never re-detects. A recorded take does carry that detector, and re-detecting after a one-time edit could replace the lock the user just placed. I am changing ChangeRequest so that an onlyRange request whose range has no positive duration only passes the change on through RequestChange and leaves the locks alone. The test must follow that real path.

So, before the click, I add a new LocomotionConstraint to the constraints of the action of the first layer of the take's single AnimationClip. I do not build a full recording, because that would be slower and would add noise unrelated to the click. Detection also needs IsFootKinematicConstraintAvailable to succeed, and I should check that this take's layer has foot locks, as it probably does because the test works on foot lanes. The test's existing assertions should then show that the lock lands where the user clicked, and not inside an existing lock, even with detection active.